The remote control web server fails on some ordinary requests. An api call that has no "action" in its query, or that repeats a name such as "password", is not answered properly: it goes down an error path instead of being handled like any other request. A page file (css, html and so on) that another program holds open for reading is not served. These requests should be answered normally, with nothing written to the error log. The pages also place the password into URLs, so passwords with special characters need to work. Tests should cover these cases.

Right now GetParams turns the query string into a Dictionary with ToDictionary. That causes two failures. A name that appears twice, as in "password=&password=x", makes ToDictionary throw on the duplicate key. A name that is missing, such as a request to "/api?password=" with no action, makes the indexer throw when handleGETRequest reads GetParams(p.http_url)["action"]. Either way the request ends in an exception, not an answer.

I am making GetParams return an ILookup through ToLookup. Indexing a lookup with a missing key gives an empty sequence and never throws, and a repeated name keeps all of its values. Each caller then takes FirstOrDefault(). A missing action becomes null, matches none of the action names and falls through to the rest of the handler. For a repeated name the first value wins. I could have caught the exception around each check, or added TryGetValue calls everywhere, but both would clutter every branch. The lookup fixes the problem in one place and keeps each comparison a single line. The comment on GetParams should say how missing and repeated names behave.

Page files are opened with File.Open(fullPath, FileMode.Open), which asks for read-write access and shares nothing. If another process has the file open for reading, that open fails. The server only ever reads these files, so I will ask for FileAccess.Read and FileShare.Read. The path check against baseDir stays as it is. Separately, the pages put the password into links and api calls as a query value. I will compute an escaped form with Uri.EscapeDataString next to AccessPassword so those URLs survive characters like & or =. Where it gets substituted still needs a look.

Testing MyHttpServer is awkward because handleGETRequest reads the password, and drives the timer, through RemoteControl.uiContext.Send into the main window, which cannot load in a test. I will install a SynchronizationContext whose Send does nothing. Those calls are then skipped and the password stays "". The existing Exchange helper needs an optional server argument so it can drive a MyHttpServer instead of the echo server. The page files are found under RemoteControl/Html relative to the working folder, so the tests set the current directory to the assembly's folder and clean the error log first.

The tests should pin down four things. A request to "/api?password=" with no action returns the login page, the one containing "Remote Control Password". A startassigmenttimer call with the password given twice yields exactly the success header, since the first value "" matches. Neither of those writes anything to the log. The login.css page is served with the file's full text, as File.ReadAllText reads it, with a text/css header, while the test itself holds the file open with read sharing. I also want a test that a posted body comes back HTML-escaped inside the postbody pre block. That keeps markup from a client from being echoed raw.